When saving a receipt fails, for example because the receipt number is a duplicate, the insert fails, or updating a receipt detail fails, the save method shows an error and returns false. The transaction it opened is left uncommitted. A failed save should undo its partial work so the data stays consistent.

The save path on itemReceiptEditing works inside a transaction. It checks each step. When inserting the receipt fails, it reports "Trùng lắp số phiếu thu!" for a duplicate receipt number or "Việc thêm thông tin bị lỗi!" for other errors, then returns false. The same happens for the second insert branch. The loop that updates details reports "Việc cập nhật thông tin thu bị lỗi!" and returns false. None of these early exits ends the transaction. The header row or earlier detail changes stay pending, and the open transaction probably lingers on the connection and can affect the next save.

I'll call itemReceiptEditing.RollBackTransaction() right after each error message and before each return false. That keeps the error messages unchanged and rolls back in the same object that owns the transaction. Wrapping the whole method in a try/finally would be a larger restructuring, and I'd still need to check how commit is reached. I should check that RollBackTransaction is harmless to call when the first step fails. A test should force a duplicate receipt number and a failing detail update, then confirm that no partial rows remain and that a later save succeeds.